When a sector is populated, each placed object gets its position and rotation, but its per-placement scale (for example from a non-zero scaleDiversity) is ignored. The box colliders built for bullet blocks and obstacles also come out wrong: they are always world-axis-aligned, so a rotated wall's collider does not line up with the wall. The result is that the collision boxes do not match the visible meshes. Players can walk or shoot through parts of scaled or rotated objects and get blocked where nothing is drawn. Each collider should match the scale and rotation of the placement it belongs to.

In Populate, each merge placement sets the template's localPosition and localRotation from merge.m_position and merge.m_rotation, in both the copyIgnore branch and the collider branch. Nothing reads merge.m_scale, so a placement's own scale is never applied to the object or its colliders. For each BoxCollider in the placed template, the code adds a new BoxCollider component straight onto the shared bulletBlock or obstacles object. It sets the size from col.size times lossyScale and sets center to the world point TransformPoint(col.center). A BoxCollider's center can only shift it. Its orientation comes from its GameObject, so every collider stacked on one object shares that object's axes. That is why a rotated placement ends up with an axis-aligned box of the unrotated size.

To fix the scale, I set the template's localScale to Vector3.Scale of the template's own scale and m_scale before any colliders are read. The lossyScale-based size and TransformPoint then pick it up. I do the same for the copyIgnore copy, scaling its existing localScale. The rotation problem can't be solved with components on a single object. Each box instead gets its own child GameObject under bulletBlock or obstacles, named after the source collider. The child takes the collider's world rotation as localRotation and the transformed center as localPosition, and the box keeps the scaled size with its center left at zero. The bulletBlock child has to keep bulletBlock's layer, because things probably distinguish bullet blocks by layer. I still need to check whether obstacle colliders rely on a layer too. Using world rotation and world position as local values assumes the parents sit at identity relative to the root, as the existing center logic already did.

The template is shared, and the existing comment says BuildWorldMap bakes the template's child matrices into every stored placement. So after each placement I must restore the template's original localScale along with position and rotation. Resetting to Vector3.one would be wrong for templates that are scaled themselves. One edge case: lossyScale is only approximate under non-uniform scale combined with a rotated child, so such boxes may skew slightly.

Anything that reads box colliders as components on Bulletblocks, or reads their center, now has to look in children and read the transform's localPosition. The existing level-generation test does exactly that and needs updating.

A new test should build a non-uniformly scaled cube template with canRotate and scaleDiversity. It should populate a few placements, then compare each Bulletblocks collider's world bounds against the bounds of the corresponding chunk of the merged mesh. Centers and sizes should match within a small tolerance, and there should be one collider per placement.